Loading a data file from the Stat_LoadDD dialog only works when the STAT_VV window is open and filled in. Loading should work without STAT_VV, so the Сервис menu dialogs can run on their own, for example in automated tests.

Right now, when an entry is loaded, the form code comes from STAT_VV.Combo_FFF by splitting its text on "-". The period year and month come from STAT_VV.Txt_YYYY and Txt_MM. The result goes to STAT_Cod.Found_BasePer. If STAT_VV was never shown, those controls are empty or at defaults. The lookup then fails, or CInt throws on an empty month. The needed values are available elsewhere. a_Sel(2) is the entry's data folder, which ends in DAT_YYMM.FFF, so its last three characters are the form. STAT_VV copies the period from STAT, so STAT.Text_YYYY and STAT.Text_MM are the source of truth.

I'll read the form from a_Sel(2) instead of asking STAT_VV. This assumes the form part is always exactly three characters, which I should check. An empty STAT.Text_MM would still break CInt. A test should load a report with only STAT started and confirm that the base period lookup finds the previous period's DAT.